In the file-based quizzes (risum and melody), learners can score one question more than once. After showing the answer and rating themselves, pressing Retry brings Show Answer back, so they can rate again and bump the right/wrong counters a second time. A rating left open from the previous question can also still be clicked after Next. Each question should be self-rated at most once, so the counters stay honest.

Right now the Next handler re-enables Retry, Check and Show Answer but leaves the two self-check buttons, buttonSelfCheckMelody and buttonSelfcheckRisum, in whatever state they were in. If the learner showed the answer and moved on without rating, the rating button is still live and would score against the new question. So Next should also disable both self-check buttons. The replay handler has the other half of the problem: in the file-playing tab branches it disables Show Answer during MidiSound_PlayFile and then unconditionally sets it back to true, so after the answer has been shown and rated, a Retry re-arms Show Answer and with it the rating.

Instead of adding a per-question "already rated" flag, I can let Show Answer's own enabled state carry that information. At the top of the replay routine I capture buttonShowAnswer.Enabled before any case runs, and restore that value after playback instead of true. If the answer was not yet shown it comes back; if it was, it stays off. The test should first run a full Next/Show Answer pass so stale state exists, then after rating and clicking Retry assert Show Answer stays disabled, for both the risum and melody tabs.